When an owner updates hotel details and attaches a rules file in an unsupported format, the page shows the format error but then immediately refreshes the details anyway. The error message and the owner's unsaved edits should stay on screen when the update is rejected.

Right now btnUpdate_Click calls update() and then showdetails() no matter what. Inside update(), when the rules-file check gives "0", it makes lblMsg visible, sets the "File Format Except .txt,.doc or.pdf Not Supported" text, and returns early. Control then goes back to the click handler, which reloads the details. That probably overwrites the text boxes the owner just edited and may also hide or clear the message, so the rejection gets lost.

I'll make update() return a bool: false on the format rejection, true once it gets past the try block. The handler then calls showdetails() only on true. This is the smallest change that keeps the early-exit shape already in update(), and it avoids adding state flags. I don't yet know how the catch path handles errors, so I still need to check whether it should also return false. A test should upload a bad extension and check that the message stays and the fields keep their values, then run a valid update and check that the details still refresh.